The balloon behaviour compares physics layers against bare integers: 12 for the death ground, 13 and 27 for the break-wheel layers, 23 for the background wheel. Nobody reading it can tell what these numbers mean, and if the project's layer setup ever shifts, the checks go wrong without any warning. The layer checks should say which named layer they mean, the same way the other gameplay scripts are being tidied.

Today BalloonBehavior starts breakWheelLayer at 13. setLayers switches it to 27 when the balloon sits on layer 23, and otherwise back to 13. OnCollisionEnter2D pops the balloon when the collider's layer is 12 or equals breakWheelLayer. Apart from the tag check, the whole popping rule rests on these magic numbers. GameManager exposes a GameObjectLayers enum, and the other scripts (BrokenGlassScript, DeathGroundCollision, HammeringScript, CoinAnimationSequencer) are moving to it, so I'll cast its members to int here as well: BreakWheelLayer, Bg1WheelLayer, Bg1BreakWheelLayer and DeathGroundLayer.

I could build a LayerMask or call LayerMask.NameToLayer at runtime, but that depends on string names and changes the comparison's shape. Casting the enum keeps the exact equality checks and the field type as int. The thing I need to confirm is that each enum member's value equals the number it replaces (12, 13, 23, 27). Otherwise balloons would silently stop popping on death ground or on break wheels, or would pick the wrong background pair. A test should pin that mapping. A second test should check that a balloon on Bg1WheelLayer pops on Bg1BreakWheelLayer and not on BreakWheelLayer.